The load-curve reading form carries stale state from one read or capture definition to the next. If an earlier definition contained the status object 0.0.96.10.1.255 and a later one does not, the grid still treats some column as the status column. Columns whose OBIS code has no matching entry in the item table keep leftover units and scalers. The read button can also be clicked again while a read is still running. Each read should start clean, and overlapping reads should not be possible.

CreatLoadCurveGrid rebuilds the columns from the capture definition. It sets colIndex only when it finds the OBIS 0.0.96.10.1.255, and its own comment says colIndex is not reset at the start. So a later definition without the status object inherits the old position. I reset colIndex to -1 right after clearing the columns, because -1 cannot be a valid zero-based capture position. I update the comment to match. The code that uses colIndex probably already treats a negative value as "no status column", but I still need to check that.

In the same loop, when proItemTable has no row for an OBIS code, the else branch only sets headName. units[i] and scales[i] keep whatever was there before. I give that branch braces and set an empty unit and a scaler of 0, so the raw value is shown unscaled. I need to check whether the units and scales arrays are new for each call or kept between calls, because that decides whether the old values actually leak through.

In the read handler, I disable btnReadMeter next to the wait cursor and enable it again in the finally block, so any exception or early return still brings the button back. Tests should load a definition with the status object and then one without it and check that colIndex is -1. They should check that an unknown OBIS gets an empty unit and a scaler of 0, and that the button is enabled again after a failed handshake.